On the Edit Panel settings page, the sounder 2 type, date format and stage value pickers gain duplicate entries each time their lists are read, so users see repeated options. Each picker should list its entries exactly once, however often it is read, just like the detection mode and language pickers already do.

The getters for SubSysIOList, SubDateFormat and SubStageVales add their two entries to the backing collection on every read and then return it. Bindings and pickers probably read a property several times, so the list keeps growing. SubDetectionMode and SubPanellaunList are already covered by a test that reads them twice and checks for 4 and 29 entries. I will guard each of the three getters so that it fills its collection only when the collection is empty. This keeps the same collection instance across reads, which bindings may hold on to. I prefer that over clearing and refilling on each read, which would churn any observers of the collection.

In the test, I will put the five pickers and their expected counts in one dictionary. The test reads each list once, then reads all of them again and compares the resulting counts with the expected ones. That checks a second read does not grow any list: 2 each for the three lists fixed here.